The dashboard still loads its cloud-selection icons (Ellemex cloud, Dropbox, OneDrive, Google Drive) through the old shared UtilityFunctions helper. That helper is moving into the Utilities library, which must stay free of WPF. Image loading needs WPF, so it can no longer come from that library. The code that builds the cloud target entries on the target-selection page has to keep showing the same icon for each cloud account once the move is done. The project must build against the new layout without pulling WPF into the shared library.

When the page builds its list of backup targets, it creates one PartitionData per cloud device it finds. Each entry gets size and usage from the device info, the account's email address from MainWindowViewModel.Instance, and an Image string. That string comes from UtilityFunctions.LoadResource with a fixed file name (ico_cloudselection_ellemex.png, _dropbox, _skydrive, _gdrive), followed by ToString(). The unqualified UtilityFunctions resolves through the existing using BackItUp.Common. These four call sites are the only part of this file that touches the helper.

The need comes from splitting the UtilityFunctions API. String loading and the other WPF-free members move into Utilities.UtilityFunctions. The members that need WPF or the dashboard's own assets go into a dashboard-side static class, DashboardUtilityFunctions, declared in the Utilities namespace. Those members are LoadResource, CreateTooltip and RenderingTier. Its LoadResource builds a frozen BitmapImage from a pack URI under Dalvetia.Dashboard;component/Resources/Images/. If that throws, it logs the failure and returns null. Other view models and converters are being moved the same way, with LoadResource calls going to DashboardUtilityFunctions and LoadString calls going to Utilities.UtilityFunctions.

One option is to leave these calls on the old name and keep a WPF-aware shim under BackItUp.Common. That keeps two homes for the same API, which is the thing the split exists to end. Fully qualifying each call, as the schedule page does with Utilities.DashboardUtilityFunctions, would also work. But the four lines here are already very long object initializers. So I'll add using Utilities and call DashboardUtilityFunctions.LoadResource directly. I'll keep using BackItUp.Common, because this file probably still needs other types from that namespace. Neither namespace should declare DashboardUtilityFunctions twice, so the short name should resolve cleanly. It is still worth a look that nothing else here refers to a bare UtilityFunctions that could become ambiguous now that both namespaces are imported.

The behaviour I want to keep is the Image value. On a frozen BitmapImage created from a URI, ToString() should give back that source URI, so the binding keeps getting a pack URI string for the icon. Failure is the edge case. The new LoadResource returns null when the image cannot be loaded, and the immediate ToString() call would then throw while the target list is being built. All four file names must therefore exist under Resources/Images in the dashboard assembly. Whether the old helper used the same folder needs checking. If the icons lived somewhere else, the names or the folder have to be aligned, or an entry would be lost along with the rest of the list.

Outside this file, every remaining UtilityFunctions.LoadResource, CreateTooltip and RenderingTier call in the dashboard needs the same treatment. Some of those files, like the SNS converter, also drop usings that pointed at the old Ellemex namespaces. The project has to compile the new class. I also need to confirm that its use of Log.Loger and ToolTipData resolves from inside the Utilities namespace in the dashboard assembly.

A test should build the target list with each of the four cloud device types present. It should check that every entry's Image string points at the matching ico_cloudselection file under the dashboard's Resources/Images path and that IsChecked still follows IsSelectedTarget. A separate small test on LoadResource should confirm that an existing name gives a frozen image and an unknown name gives null. That pins down the contract these call sites now rely on.